Debug log lines passed to WriteLog in the debug manager go nowhere today, because the method is empty. Log output should be saved to a file on the device, so problems from play sessions can be looked at afterwards. Writing the log must never crash the game.

WriteLog has an empty body, and the static StreamWriter wf is declared but never opened. Every line sent to it is lost. I'll open the writer lazily on the first call, as a UTF-8 file named log.txt under Application.persistentDataPath. I open it in append mode so earlier sessions are kept, and I set AutoFlush so a crash doesn't lose buffered lines. Each line gets a "yyyy-MM-dd HH:mm:ss" timestamp in front. Keeping one writer in the existing static field is cheaper than opening the file again for every line.

WriteLog runs from the logging path. If it throws, that exception would probably go back into the log callback and recurse, so the whole body goes inside a try/catch that drops every exception. That covers a locked file, a full disk or a bad path. Because of this, a failed open leaves wf null, and the next call tries again. Nothing closes the writer, and it likely doesn't need to. A test should check that lines are appended with their timestamps, and that a path that can't be written doesn't throw.